The live chat/news list can misbehave or crash when messages arrive from the timer thread. The list backing the ListView is modified off the UI thread while the adapter may be reading it. All updates to the chat list should happen on the UI thread, so the view stays consistent.

AddLiveNewsData is called from both the UI thread and a timer thread, according to its doc comment. It builds a TextChatMsg, appends it to mChatMsgList straight away on whatever thread called it, and only then posts NotifyDataSetChanged and the scroll through RunOnUiThread. When the timer thread appends, the adapter's backing list changes while the ListView may be laying out or reading it on the UI thread. Android's adapter contract probably expects the data to change only on the UI thread, followed by a notify. Otherwise the row count can go stale, or the list can be corrupted by concurrent access.

The simplest fix is to move the Add inside the RunOnUiThread lambda, so the append, the refresh and the scroll all run together on the UI thread. That also orders them one after another and needs no lock. Building the TextChatMsg can stay on the calling thread, because nothing else sees it yet. I also need to update the doc comment to match. Other code that writes to mChatMsgList from background threads, if there is any, still needs a look. A test should show that timer-driven messages appear in order without errors.